Several local variables in the gameMgr partial class have names that do not say what they hold, which makes the code hard to read and easy to misread. The user table is loaded into a variable called tblRateData. The event help text and the remaining-time text are called ss1 and ss2. The shop3 UI object is called temp, and the auto-time string is called part1. These should carry names that describe their contents. Behaviour must stay exactly the same: the same lookups, labels, formatting and saves.

In the event branch, the code fetches the user table with CDTables.instance.GetData, using a path built from "/DB/tables/user".Substring(4). It stores the result as tblRateData and then reads "cash" and "mileage" from it. The name suggests a rate table, which is wrong. The remaining-time label joins the "eventHelp13" string and getStringTime4(nowTime) through ss1 and ss2 before formatting them into text for eventRemainTimeTr. In the auto-time level-up path, the shop3 object found by its full hierarchy path is held in temp. The computed seconds string, autoTime + upTime * autoTimeLevel, is held in part1. None of these names tells the reader what the variable is.

I want a pure rename: tblRateData becomes userData, ss1 and ss2 become helpText and timeText, temp becomes shop3, and part1 becomes autoTimeStr. The same kind of cleanup is happening in the other gameMgr partial files, with openBtn, asdf, setMaterial, temp and disc getting descriptive names, so this file should match. I am deliberately not restructuring anything. I could fold the help and time strings straight into string.Format, or cache the shop3 children differently, but either would widen a change whose only purpose is readability. Keeping the statements one-for-one makes review trivial.

The main risk is a rename that misses a use, or one that shadows or collides with another local. All of these are locals inside their method or block, and I need to update every reference in the same scope. That means both the "cash" and "mileage" reads, both FindChild calls on shop3, and the commentLabel concatenation. Because gameMgr is partial, a new local called shop3 or userData could shadow a field with the same name declared in another part of the class. I should check for that, although shadowing would not change behaviour here. The GameObject.Find path strings and the string keys stay byte-for-byte identical.

There is no logic to test beyond confirming that it compiles and nothing regresses. A quick check should confirm three things: the event remaining-time label still shows the help text followed by the formatted time, the cash and mileage values still come from the user table, and leveling auto time still updates the shop3 title and comment labels and then saves.